The simulator's CAN29 reply handlers and the voltage calculation elsewhere are cluttered with casts that restate types the values already have. This makes it harder to see which casts actually matter, such as those fixing the wire size of a reply field. I want these redundant casts gone so the code is easier to read. The bytes sent in every reply, and the computed voltage, must stay exactly the same.

In the base CAN29 read handlers, each reply payload is built as an object array passed to m_CSBase.Can29Answer. The first element is always written as (byte)sourceAddr. In the span reply, the bounds are written as (int)(-span / 2) and (int)(span / 2). span is declared as int, so those int casts do nothing. The byte cast is redundant only if sourceAddr is already a byte, which I believe it is but want to confirm at its declaration before dropping the cast. This check matters because the values are boxed into object[]. Can29Answer probably picks the encoding from each element's runtime type, so turning a byte into an int would silently widen the field on the wire. For the same reason I keep (byte)11, (short)200, (ushort)600 and (float)20.0. Without them those literals would box as int or double and change the payload.

The voltage formula in the other file works the same way. 1.5, 12.1 and the result of double.Parse are already double, and the division by 256 is promoted to double division, so the value is unchanged. A test should capture the payload produced for each of these read commands, including the span reply with a sample avg and distance. It should assert that the element types and the encoded bytes are identical before and after, and that ActVoltage is unchanged for a few param values.